The offset where resource cards start in the card arrays, computed as GlobalInfo.actionCardNum plus GlobalInfo.buildCardNum, goes by vague or misleading local names such as temp, num and firstHerry. Several nearby names and comments are unclear or wrong too, and some build-card checks compare against sourceCardNum where buildCardNum is meant. The code should read plainly and the build-card boundary should be correct, so that anyone indexing card arrays sees at once which range they are touching.

In this dialog, the constructor and InitCardNum each compute GlobalInfo.actionCardNum + GlobalInfo.buildCardNum into a local called temp. It is used to pick each resource card's little texture from GlobalInfo.texture_littlecard and to copy the player's counts from GlobalInfo.player.CardNum into ownResourceCard. The value is correct, but "temp" says nothing. The same offset shows up in other files as num and firstHerry, so I am renaming it everywhere to firstResourceCard: the index of the first resource card, with resource cards after build and action cards. I considered a shared constant or property, but that would mean touching the global definitions. A consistent local name keeps this a rename with no change in behaviour, and the sum stays next to where it is used.

This file only needs the rename. Nothing about texture selection, button positions or counts changes, and ownResourceCard should still match the player's CardNum at that offset. Elsewhere the same sweep fixes real issues. The build-card range checks in CanLocateCard and the card's attribute setup compare against sourceCardNum but mean buildCardNum, so their comments need correcting as well. A minCardWidth reference becomes miniCardWidth, and delth and curPlayerID become line and curPlayerIndex. The buildCardNum fix is the one to test: a card ID just below buildCardNum should get attributes and be placeable, and one at buildCardNum should not.